In the controller editor, the network and door settings that are read from a controller through the service (Načíst) never get written back to it on save. If a user reads the settings, edits them and saves, the controller should receive those edits. Invalid IP addresses must block the save.

The controller view model saves only the controller record through base.InternalSave, and HasChanges and Validate look only at base state. A PubDataVM exists for the settings screen, keyed by serialnr, but nothing ties it to the current item, so its edits are never part of a save. I'll build a fresh PubDataVM in DoSetCurrentItem so the settings always belong to the selected controller. HasChanges then includes its changes, and Validate also requires PubData.Validate. After a successful base save, BurnData writes the settings to the controller. The rule is "read and then modified", meaning !FirstRead && IsModified. Burning defaults that were never read from the device would overwrite real settings.

The view has to feed IP validation errors into the VM's HasError flags so that Validate refuses bad addresses. That probably means the view handles Validation.Error for each address field, and PubDataVM.Validate presumably checks those flags, which still needs a look. Tests should check four things. Saving without a read never burns. A read followed by an edit burns only after the base save succeeds. An invalid IP makes Validate return false. Switching controllers resets PubData.